Enemies in world explore fights never spawn at the top of their level range. An explore_fight_group row's MaxLevel is meant to be a reachable level, but no enemy ever rolls it, so each group fights one level weaker at the high end than designed. Enemy levels should span MinLevel through MaxLevel, both included.

NpcBaseData builds a world explore enemy from its explore_fight_group row and rolls the level with UnityEngine.Random.Range(fightGroup.MinLevel, fightGroup.MaxLevel). That is the int overload, which excludes its maximum, so MaxLevel is never rolled. The comment there even says so, as if it were intended. The row's fields read as an inclusive range, though, so the fix is to pass MaxLevel + 1 as the upper bound and rewrite the comment to match. I'm not switching to the float overload and rounding, because that would skew the distribution toward the middle. If a row has MinLevel equal to MaxLevel, the new call still returns that one level. Before, that case passed an empty range to Range.

For the test, I load a single explore_fight_group row with MinLevel 4 and MaxLevel 5 through DataTableMgr.ConvertJsonData2Table. I call CreateWorldExploreNpcData(1, 1) 64 times and assert that the highest level seen is 5. With only two outcomes, the chance of a false failure is negligible.